The histories node in the configuration snap-in no longer compiles. It still refers to the verb enumeration by the old name `MMCVerbs`, and it imports a Forms.UI namespace it does not need. The other nodes use the renamed verb type. This node has to build again with its Refresh verb still enabled.

The node's constructor adds menu items such as the clear-history entry. It then ORs `MMCVerbs.Refresh` into `base.MMC_Verbs` and sets report view mode. The verb type now appears to be `MMC_VERB`, with members like `Refresh` and `Delete`. The sibling nodes being updated alongside this one all use `MMC_VERB.Refresh` or `MMC_VERB.Delete`, whatever form they wrote before. So this file has to follow the same name, and `MMC_VERB` probably lives in the `MMC` namespace, which means this file needs a `using MMC;`.

The `LANSANIA.MMC.SnapIn.Configuration.Forms.UI` import seems unused here. The service node drops it too, so I'll remove it rather than keep a stale reference. I'm not adding aliases. `MMC_VERB` doesn't clash with the existing `MenuItem` and `MessageBoxButtons` aliases, but I'll confirm `MMC` doesn't introduce ambiguous names.

Behaviour should stay the same: the node still shows Refresh in report view. A check that the snap-in builds and that the histories node exposes the Refresh verb covers it.